Norm access by licence is wrong: a norm restricted to certain licence ids can be treated as authorized, or as editable, for a licence whose id only partly overlaps one of the listed ids. A licence should count only when its id is exactly one of the norm's listed keys.

Today IsAuthorized treats a null or empty STD_LicIDS as open to everyone. Otherwise it asks whether the current GetLicenceId appears anywhere inside the STD_LicIDS text. That field is a ";"-joined list of keys, so a plain text search can accept an id that matches no listed entry as a whole. I plan to split STD_LicIDS on ";" and require an exact match against one of the entries. The null and empty short-circuits stay as they are. HSNormsEditorController.IsEditable uses the same text search, so it needs the same fix, or viewing and editing rights would disagree.

Some edge cases. A trailing or doubled ";" yields empty entries, so an empty licence id could match one; this probably needs a look. Spaces around the separators would now break a match, so the stored format needs checking. The comparison stays ordinal and case-sensitive. Tests should cover four things: an exact listed id is accepted, an id that is only a fragment of a listed one is rejected, null or empty lists stay open, and IsEditable agrees with IsAuthorized.